The client ignores three slot machine messages from the server: the price of the paid start and its multipliers, the award history, and each round of VIP auto-play. Because of this, the machine cannot show its costs, its history log, or run auto-play rounds.

Right now the message handler registers the tarot opcodes but nothing for the slot machine. So S2C_SLOT_MACHINE_PRICE, S2C_SLOT_AWARD_LIST and S2C_SLOT_SINGLE_OPER fall through unhandled. The client already has entry points that should take this data: DoGetSlotMachinePrice, DoTigerLog and DoVipSingleStart. I'll add a slot machine region that follows the same pattern as the existing tarot handlers. Each handler deserializes the message and forwards it to one of those entry points, and I register all three in m_HandleMap. The award list passes along only its awards collection. The single-round message breaks out into awardType, awardCount and isContinue, because the isContinue flag decides whether the server allows the next auto-play round to start. The price message gets handed over whole.

The S2CSlotAwardList and S2CSlotSingleOper contracts need to be added to the protocol classes. The price handler's summary should record the rule that type 1 can be paid with blue or red diamonds, and type 5 with red only. Tests should cover three things. The price reply must drive the three multiplier labels and the cost sprites, for example the third input showing "30". The free round must spin reel by reel. The multiplier payment rule for each type must be checked.